The client code builds its query filters with enum member names that no longer agree with the criteria API. It writes ConditionType.OR and AND, and CriterionOperator.GE, LE and GT, and some places even use lowercase forms such as lessOrEqual. The client should use the API's single PascalCase naming: ConditionType.Or and And, and CriterionOperator.GreaterOrEqual, LessOrEqual and Greater. The code must compile and read consistently. No filter may change what it selects, including the date boundaries. This covers the dairy-center, benefit-register, referral and episode lists.

Several filters in this file use the uppercase names. The main LPU filter for dairy centers is an OR group. The tbc benefit check on CatLgota is also an OR group. The end-date block under BeginDate is an outer OR group d with two inner OR groups, f1 and f2. Each inner group lets siaEndLgota or siaEndDocLgota be null or GE the recipe's BeginDate. Other client files mix the uppercase names with lowercase ones like lessOrEqual and greaterOrEqual. That inconsistency is the problem: the operator and condition names should follow one convention, the API's PascalCase members.

I plan to rename every call site to Or, And, GreaterOrEqual, LessOrEqual and Greater. I don't want to keep both spellings side by side as aliases. That would leave two names for the same value and let the mixed style come back. A one-to-one rename keeps each call structurally identical, so the generated query should not change.

The risk is in the mapping itself, not in the build. GE must become GreaterOrEqual and never Greater. GT must become Greater and never GreaterOrEqual. In the episode list, care that ends exactly on CurrentDate is meant to be excluded while out dates equal to CurrentDate are kept, so mixing these up would silently change which records appear. The lowercase forms map to the same PascalCase members as their uppercase counterparts.

The comments that describe groups as "OR of null and GE" are still accurate as prose, so I leave them alone. Beyond the files I am editing, I still need to search the whole project for any remaining ConditionType.OR or AND and any CriterionOperator.GE, LE, GT, lessOrEqual or greaterOrEqual. A successful build is the first check.

Tests should pin down the boundary behaviour in the f1/f2 groups. A register row with siaEndLgota equal to BeginDate still passes, a row with a null end date passes, and a row whose siaEndLgota and siaEndDocLgota are both a day earlier fails. The same kind of test should cover the strict Greater comparison on siaEndCareDate.